The settings screen in the test scene only builds a few sliders and the low-resolution check. It does not offer all the checks and sliders the game keeps, such as the mission difficulty check, the guns-and-missiles volume and the on-screen controls' helpers. It also ignores where a setting applies, because pad-only and touch-only options like vibration are not scoped. Tests need the full screen: each setting shown only where it applies, with its label, and a check the player clicks kept across runs.

Today the scene table loops over five eSlider values (music, Sfx, radioVolume, HUDTransparency, menuAlpha) and adds a single MUI_Checkbox object called "LowRes" for eCheck.lowRes. None of these has a label, and there is no rule about visibility, so the tests cannot ask whether the vibration check appears only with a pad, or whether touch-joystick sizing stays hidden. I plan to pull all the checks and sliders into one SettingsControls helper. Each control gets a name based on its enum ("lowResCheck", "missileVolumeSlider", "tVibrationCheck") plus a label and a clickable box. The pad and touch ones are gated through WindowSettings' own conditions. ControlsSetup gets the same kind of gate through CanShowControllerSetupButton. The SkipTutorial placeholders are dropped because nothing needs them anymore. Reusing the window's conditions keeps the test faithful to the real screen, which is better than hard-coding visibility in the table.

The existing low-res test has to switch to clicking "lowResCheck". A new test should pin down several things. On a plain desktop run, the missile volume and helpers labels show, while the vibration and touch-joystick controls do not. After the session reports an Xbox joystick and the settings are reopened, "Vibration" appears. Finally, missionLevelHard, clicked and saved through SettingsBack, is still set in MUI_data after Run.Again.